The folder node still calls the workspace through the old request-helper namespace, where folder and file requests sit next to the HTTP plumbing. We want the workspace's requests to form their own API surface, grouped by area (folders, files, desktop and so on). Callers should then name the area they mean, and the request helper can shrink back to a plain class. This component has to keep behaving exactly as before. Opening a local folder, viewing a folder, and building the breadcrumb and navigator paths must all still reach the same endpoints and return paths in the same order.

Today this file imports the namespace Mosaik.Helpers.REQ and calls bare Folder.GetFolderPath and Files.TryOpenLocalFolder from it. The same bare name Folder also serves as the parameter type of FolderRenderDetails.FromFolder. That works only while the folder-request holder and the folder schema type don't meet in the same scope. Once the requests move into static classes under Mosaik.API and REQ becomes a plain class, the namespace import no longer compiles. It has to become using static Mosaik.Helpers.REQ, probably because something in this file still relies on REQ's static members. That dependency is worth a quick check.

The main risk is that Folder now means two things: the data type in Mosaik.Schema and the request class in Mosaik.API. I could add using Mosaik.API, but that makes every bare Folder ambiguous or silently resolves it to the wrong one. An alias would hide which is which. Since this file lives under Mosaik.Components.Nodes, the prefixes API. and Schema. already resolve through the enclosing Mosaik namespace. So I qualify each use: Schema.Folder in FromFolder, API.Folder.GetFolderPath in ViewAsync and in the two path-building spots, and API.Files.TryOpenLocalFolder for the Computer-source action. This keeps every call site explicit about whether it means data or a request.

Behaviour has to stay identical, so I check the contract of the moved GetFolderPath. It returns the folders from the root, or from toRootFolderUID, down to the requested folder, with that folder last. It sends the root parameter only when the UID isn't null, and it returns an empty array rather than null on no answer. The comment about Last() relies on that ordering. The empty-array fallback matters in ViewAsync, where tree.First() throws on an empty result, the same as before. TryOpenLocalFolder posts to the folder's open endpoint, as the action expects.

Other callers of the old helpers probably need the same qualification, and I'll search the project for them. A test should pin down three things. GetFolderPath puts the requested folder last. It passes the root parameter only when a root is given. FromFolder still maps UID, DisplayName and FolderType from a Schema.Folder with the Image render type.